The note button decides between the native command-link button and the plain button-with-label using only the OS major version. On non-Windows platforms, where a version number of 6 or higher means nothing about Vista, this can pick the Windows-only command link. The fallback should be used whenever the platform is not Windows NT.

ButtonwithNote checks `Environment.OSVersion.Version.Major >= 6` in two places: in the constructor, and again in the later non-design-mode branch. Each check decides whether Panel1 (command link) or Panel3 (fallback button and label) is visible. The major number is only meaningful as "Vista or later" on Win32NT. Under Mono on Linux or macOS it reports the kernel version, which is easily 6 or more, so the command link gets shown where it cannot render.

I'll add a `Platform = PlatformID.Win32NT` condition to both checks so the two places stay in agreement. The alternative, putting one platform check around the whole block, would duplicate branch bodies. ListViewEx's theme call and the taskbar progress helpers in sharedclass need the same guard. A test would ideally confirm that the fallback panel is the visible one when the platform is not Win32NT. OSVersion can't easily be faked, though, so for now I'm relying on a review of the condition.